When a door or window wall section gets its default settings, the meter-level flag is copied from the project-wide default regardless of the section's orientation. Orientation-1 sections (width) should never come up as meter-level. Otherwise they start with a measuring reference that makes no sense for them.

Today, in both the door branch and the window branch, the else path sets `SelectedWallSection` to 1 and `IsMeterLevel` to `ProjectsProvider.Instance.DefaultIsMeterLevel`. It sets `IndicatorState` to Middle and stores the section as `DefaultWallSectionTypeForDoor` or `DefaultWallSectionTypeForWindow`. Nothing looks at `WallSection.Orientation`. A project whose default is meter level therefore marks orientation-1 sections that way too. In the export these are the width dimension, and the meter level is a height reference. I want to keep the project default for the other orientations and force false only when `Orientation == 1`. Both branches get the same conditional so doors and windows stay consistent.

The stored default object now carries the orientation-dependent value. Anything that later copies `DefaultWallSectionTypeFor...` into a section of another orientation probably needs a look. A test should set `DefaultIsMeterLevel` to true and check two things for both door and window paths. An orientation-1 section must end up false, and an orientation-2 section must keep true.